The file viewer misbehaves in two ways. When closing every window and one viewer's close is cancelled, for example because a save fails, that viewer should stay registered so it can still be found and used. Clicking OK in Settings repeatedly recolours open viewers, and afterwards pressing the '#' key must still insert exactly one '#'. Both need regression coverage in the GUI tests.

The existing test opens a viewer through the main window and checks the diagnostics grid. It does not cover what ViewFileInfo.CloseWindows does when a viewer refuses to close. The expected behaviour is that a viewer whose FormClosing is cancelled, as happens when a save on close fails, is still returned by ViewFileInfo.GetViewFile for the same path. If the viewer is dropped from the registry before its close is confirmed, a later open creates a duplicate viewer. The viewer also handles the '#' key when comment colouring is on. If SetColorComments attaches its key handler each time it runs, every Settings OK adds another handler, and one keypress inserts several '#'.

The test sets a FormClosing handler that cancels and calls CloseWindows. It then asserts that GetViewFile returns the same instance. Next it calls SetColorComments(true) twice and puts the caret at the start of rtbViewFile. It raises Shift+D3 through OnKeyDown by reflection, since a real keypress is hard to drive in a test, and asserts the text begins with "#series". The viewer is disposed explicitly because the cancelling handler keeps it open.